Some service proxy calls misbehave. When a company logo upload is resent, it can go out empty or truncated, because the stream has already been read. Deleting an IP whitelist record also uses the wrong HTTP verb. Resent uploads should carry the whole logo again, and the delete should actually delete.

UpdateCompanyLogo hands _client.Send a callback that wraps the caller's stream in StreamContent inside multipart form data. The stream is read only when the request goes out. If the client invokes the callback again for a resend, the new StreamContent picks up wherever the first attempt left off. That is usually the end, so the logo part is empty. I'll capture the stream's position before calling Send and restore it at the top of the callback whenever CanSeek is true. A non-seekable stream still sends from its current position; nothing better is possible there. This matches the pattern going into the sibling upload methods and UploadStream, so the behaviour stays consistent. Seeking back to zero would be wrong, since the comment promises the logo starts at the caller's position.

DeleteIpWhitelistRecord sends Post to the record's route. It should send Delete. A test should resend the logo request and check that the full bytes arrive from the original offset, and it should check the verb used by DeleteIpWhitelistRecord.